The screen tests reach into WinForms controls by name through helpers that live in unrelated data-fixture modules: P2Forms in some suites, P6Data in others. The control-lookup helper should have one neutral, shared home so every test suite uses it the same way and it no longer depends on a particular fixture module.

Right now ProductLoaderTests calls P2Forms.Ctl(Of T)(frm, name) to get cmbLineItem and OpenFileDialog1 from frmProductLoader. P2ScreenTests and ScreenListTests do the same through P2Forms. CustomerLoaderTests and MembershipCardTests use P6Data.Ctl for the identical purpose. So there are two names for one generic "find a control on a form by name and cast it" operation, each tied to a fixture module that otherwise handles data setup or sign-in. I want a single FormControls.Ctl that every suite calls.

In this file that only means changing the two lookups. frm.proReadExcelFile, Save and Close stay the same. Other members that stay on the fixture modules, such as P2Forms.Messages, P2Data.Unique and P6Data.SignIn, keep their callers. Before dropping the old Ctl definitions I still need to check the rest of the project for remaining callers. The new helper has to behave the same way, whether it searches child controls recursively or covers components like OpenFileDialog. Otherwise these tests would break for a reason that has nothing to do with the screens under test.